In the continuity test command, the local variable that feeds the "G2" line of each dot's expanded text is named as a curvature ratio. The value shown is actually one minus the ratio, which is zero when curvatures match. The name should reflect what is displayed so the code is not misread.

Right now a local named curvatureRatio starts as NaN. When ckd.ComputeCurvatureRadiusRatio succeeds, it is set to 1.0 - ratio, with ratio first forced to 0.0 in one branch. It then fills the G2 slot in the "G0 … G1 …° G2 …" format string passed to the ContinuityDot. The comment already says the value is shown as a difference, 0 when the curvatures match. So the name contradicts the comment and the output, and anyone reading the format call would expect a ratio near 1 for matching curvatures.

I am only renaming the local to curvatureDifference at its declaration, its assignment and its use in the string.Format call. The computation, the NaN fallback and the display format stay exactly as they are. Since it is a method-local, nothing outside needs to change. Any test should confirm the G2 text is unchanged: 0 for matching curvatures, and NaN when no ratio is computed.